When fetching MQTT credentials fails, including by timeout, the manager immediately asks again for the same slot id. If the failure persists, it hammers the credentials endpoint in a tight loop. Retries should wait about five seconds between attempts.

Today ConnectMqtt calls RequestMqttCredentials. If the callback reports any error, it calls ConnectMqtt(slotId) again straight away. Each failure therefore fires a new request with no pause. Against a server that is down or rejecting the slot, this retries as fast as requests can fail. That floods the backend and the log. I want the same unlimited retry behaviour, but spaced out. The simplest fit for a MonoBehaviour is a small coroutine that waits with WaitForSeconds(5) and then calls ConnectMqtt. I start it from the error branch instead of recursing directly. I'm not adding a retry cap here, because the comment says any error should retry for the same slot.

One edge case is that a coroutine stops if the object is disabled or destroyed, so a pending retry is dropped then. That is probably acceptable. A test should check that an error triggers no new credentials request within 5 s, and exactly one after. The file also needs System.Collections available for IEnumerator. That is probably already imported, since RequestMqttCredentialsCoroutine exists, but it still needs a look.